The test world built for the host has no level-logic coverage yet. It already counts door unlocks and has a lever, platform and circuit. Nothing exercises logic triggers, counters or encounters, so regressions in those systems go unnoticed. Add two pieces behind the lane. The first is a doorstep trigger: entering it is counted, and those entries drive a counter whose max value is observable. The second is a one-shot ambush trigger: it sets the level's "ambush" encounter, evaluates it, and spawns a coin pickup from the entity library. The encounter's on/off state and the spawn must be recorded as globals and counts.

The world setup currently wires a cellar lock's OnUnlock into a "door_unlocked" count. It then calls LeverPlatformAndCircuit(16f), which turns lever toggles into a "lever_on" global, and then activates the world. The helpers On, Count, Global, Get, Add and Go already let me hook a component's private event to an observable result. I want to extend that pattern to LogicTrigger, LogicCounter, EncounterLogicSet, EncounterLogicStart and EntitySpawnGroup, so I'll add one Logic(counterZ, encounterZ) call right after the lever. I'll use 14f and 16f and put everything at x = 1, so it sits beside the lane rather than on it.

Triggers need a BoxCollider set as a trigger and a LogicTrigger with a playOnce flag. I'll write a small Trigger helper so both volumes are built the same way. The events are in a private "events" field of type LogicTrigger.EventSettings, so a tiny Events accessor that goes through Get keeps the call sites readable. The doorstep trigger is not playOnce, because repeated entries are the whole point. Each OnEnterEvent both counts "trigger_entries" and calls counter.Add(1). The counter's maxValue is 2, and its private OnMaxValue LogicEvent sets "counter_max" to 1. A test can then check that one entry leaves counter_max unset and a second entry sets it.

For the encounter I could hang the spawn directly on the trigger, but that would not exercise the encounter system. Instead the ambush trigger is playOnce, and on enter it calls set.Apply(), then start.Evaluate(), then group.Spawn(), in that order. The EncounterLogicSet writes encounterValue 1 for encounterId "ambush" under levelId Assets.PlayLevel. Evaluate should then flip EncounterLogicStart to active and fire OnEncounterActive, which sets "encounter_active" to 1. OnEncounterInactive maps to 0, so the off-at-start state is observable too, assuming Evaluate or startup raises it. I should check that in EncounterLogicStart. I'm giving it empty entitySpawns and triggers arrays so that no null fields trip its own logic.

The spawn group holds one EntitySpawn with spawnOnStart false, so nothing appears before the trigger fires. Its OnSpawnComplete is counted as "encounter_spawned". The spawned entity has to be a real library entity, "pickup_coin". That needs Assets to expose a lookup, so LibraryEntity becomes an internal instance method that searches GameSetup.EntityLibrary packages and throws ArgumentException on a missing id. That is also why Research stops being static there.

Ordering is an edge case. If Evaluate ran before Apply, the encounter would read the old value and stay inactive. AddListener keeps registration order, so I register Apply first. Because the ambush is playOnce, re-entering must not spawn a second coin or re-evaluate. Since LogicCounter's max event could fire more than once if the doorstep is entered again, I'll only assert the transition, not an exact fire count.

Tests should pin down four things. trigger_entries is 2 after two walks through the doorstep. counter_max becomes 1 only at the second entry. encounter_active starts at 0, if the start logic reports it, and becomes 1 on entering the ambush. encounter_spawned is 1, and it stays 1 after leaving and re-entering the ambush trigger.